The FXV unit configuration factories still refer to object types, network types and property types by their old member names. The shared definitions are moving to a single naming scheme, and other configuration factories are being updated the same way. Until this factory follows, the project will not build against the new definitions. I want every reference here to use the new names while behaving exactly as before: each object, cable and network type must still produce the same parts service, and the profile and connection point property lookups must still pick the same module and network unit services.

This factory builds a parts service for a unit in two ways. One overload takes unit key information and switches on `unitInfo.ObjectType`. For network cables it also switches on `ObjectSubInfo` against the network types cast to int. The other overload takes an `SCObject` and reads its `PROFILE` property up front. A third method reads the same profile property and returns early when it is missing. In the module branches, the presence of a `CONNECTIONPOINT` property decides between a network unit and an IO unit. All of these refer to members of the shared `ObjectType`, `NetworkType` and `PropertyType` enums by their current names: `Text`, `LinkFile`, `Ellipse`, `StraightLine`, `NetworkCable`, `CPU`, `MelsecNetH`, `CCLink`, `PROFILE`, `CONNECTIONPOINT`.

Those enum members are being renamed to an E-prefixed, upper-case form, such as `ETEXT`, `ECPUUNIT`, `ECC_LINK` and `EPROPERTYPROFILE`. The other factories are being moved in step: the node factory next to this one, the ConfigBase factory and the QnX factory. Once the old names are gone, every reference here fails to compile. The need is purely mechanical, and the fix belongs at each use site in this file.

I am choosing to rename the references rather than keep the old names as aliases inside the enums. Aliases would leave two spellings for one value. In a switch that ends up naming both, C# rejects the duplicate case labels. The point of the rename is also to leave one spelling, so aliases would undo it. I touch only the members that are actually being renamed. `FXVGeneralUnit`, `Image`, `Box`, `PowerUnit` and `WithoutProfileUnit` keep their names in this file, so their case labels stay as they are.

The delicate spots are the places that depend on numeric values, not on names. The unit key overload compares `ObjectSubInfo` as an int against `(int)NetworkType.EMELSECNET_H` and `(int)NetworkType.ECC_LINK`. Any other sub info value still leaves the result null. The `SCObject` overload compares the cable's `NetworkType` with `ConfigDef.CableType.SerialCable` cast to `NetworkType`. Both of these still work only if the rename keeps each underlying value. I need to map every old name to its new name one-to-one. `CPU` becomes `ECPUUNIT`, not `EBASELESSCPUUNIT`. `MelsecNetH` becomes `EMELSECNET_H`. `LinkFile` becomes `ELINKFILE`. I also have to apply each mapping identically in both overloads and in the profile-reading method, so the two code paths do not drift apart.

Beyond this file, every consumer of these enums probably needs the same treatment. I still need to look through the rest of the FXV configuration code for lingering old names. That includes anything that stores or compares `ObjectSubInfo`, and anything that switches on the property types. The compiler will catch missed references to removed names. It cannot catch a wrong mapping to a different, still-valid member, so those mappings need a careful read.

A test should pin the factory's outputs. For each object type it should assert that the same concrete service comes back: text box, link file, ellipse, line, CPU unit, main line and CC-Link. For a network cable with an unrecognised sub info value, it should assert null. For a module, it should check that a connection point property yields `FXVPartsNetworkUnit` and that its absence yields the IO unit. It should also check that a missing profile property still leads to the early return.